Signed compare-and-branch sequences in the recompiled functions take the wrong path when a subtraction overflows. The V flag comes out as always false, so a "greater or equal" test on N == V acts like a plain sign test, and operands such as 0x7FFFFFFF against 0x80000000 branch the wrong way. V should be set for signed overflow, as on the real CPU, in every generated function that computes it. The import headers in these files also point at namespaces and helper classes that no longer match the runtime library. They should reference what the library actually provides so the project builds cleanly.

The current code sets the flags for a compare by evaluating the subtraction through Sub. N is taken from (int)Sub(a, b) < 0. Z comes from equality and C from an unsigned a >= b. V is computed as ((a ^ b) & (a ^ Sub(a, b))) < 0. Since N needs an explicit cast to int, the register fields and Sub's result are probably unsigned 32-bit. That means the V expression is an unsigned value compared with zero. That comparison can never be true, so V is stuck at false. The compiler probably only warns about it.

The formula itself is the standard subtraction overflow test. Overflow happens when the operands differ in sign and the result's sign differs from the minuend. The sign bit of (a ^ b) & (a ^ r) captures exactly that case. The only defect is that the sign bit is never read as a sign. Casting the masked value to int before comparing with zero fixes it. The cast matches how N is already derived just before it, and it leaves the rest of the expression alone. I could have rewritten it as a bit test with a shift or a 0x80000000 mask, or moved the whole flag computation into a helper. But the cast is the smallest change that keeps the generated style uniform, and it applies mechanically to every occurrence.

The effect shows up in the loops and branches guarded by N == V. One comment there says this means R5 >= R6 as signed values. With V stuck false, that test really only checked that the difference was non-negative. Take R5 = 0x7FFFFFFF and R6 = 0x80000000. The difference is 0xFFFFFFFF, so N is set. The operands differ in sign and the result's sign differs from R5, so V should also be set, and N == V should hold. The old code said "less than" instead. For the compares against zero, such as R0 against 0x0, a ^ Sub(a, 0) is always zero, so V is false either way and those branches behave the same. I am still casting them for consistency. Equality checks on Z and the unsigned C flag do not change.

This pattern repeats across many generated files, including near-identical table-search functions that compare against R7 instead of R6. Every V assignment of this shape needs the same fix, not just the ones in this file. I also have to clean up the headers. This file imports LibRecomp.Helpers, LibRecomp.Attributes and a static AGBModern.Utility. Sub and Add are probably meant to come from LibRecomp.Arithmetic, so I replace those three imports with that one. Elsewhere, stale imports for flags, types and operations move to Flags, Arithmetic, or plain u8/u16/u32 aliases on System types. A RecompiledFuncFile attribute with its namespaces goes away. I need to check that each remaining symbol still resolves, in particular Word, ROMFetch, Cycles and the context fields.

The cases that matter most are signed boundaries. These include the most positive value against the most negative one, the reverse pairing, and equal operands. I should also confirm that operands where overflow cannot occur, such as small loop counters against small bounds, give the same results as before. For those inputs the old and new V agree.

A test should pin V for a subtraction that overflows in each direction and for one that does not. It should also drive one of these N == V branches with operands straddling the signed boundary, so a regression to the unsigned comparison fails. A compile check with warnings treated as errors would also catch the never-true comparison if it reappears.